The dialog classes no longer build. Their modal methods (show, close, set backdrop alpha, and on UiDialog the modal query) are marked as overrides of page-base methods that are probably no longer there. Modal behaviour should belong to the dialog classes, and dialog subclasses must still be able to customise it.

Today UiDialogValteLin and UiDialog mark ShowModal, CloseModal, SetModalAlpha and IsModal as override, so they depend on matching virtual members in UiPageValteLin and UiPage. Those are probably gone as part of this wider change, which leaves the overrides without a target. I could put empty virtual stubs back on the page bases. Instead I will make the dialog methods themselves virtual, so the modal API starts at the dialog level and pages carry nothing they cannot honour. Using new would hide the methods and break dispatch for dialog subclasses, so I will not use it. The bodies stay the same and keep their call order.

Code that calls ShowModal or CloseModal through a UiPage or UiPageValteLin reference will stop compiling. It probably needs to hold the dialog type instead, so I still have to check the UiManager call sites and other callers. Subclasses that override these methods keep working. Tests should pin down the ordering. ShowModal must set _IsModal before OpenModal and before the page is shown. CloseModal must hide the page first and then let the manager close the modal. SetModalAlpha must change only _DarkAlpha and keep the fade progress.